When a resource pack finishes unpacking, or fails to unpack, the bookkeeping step that drops it from the list of packs still waiting can fail outright if that pack's group is no longer in the list. The rest of that step is then skipped. On success, the downloaded archive is not deleted, even though its version has already been recorded. On failure, the waiting list is not refreshed. Finishing or failing an unpack should always complete cleanly, whatever state the waiting list is in, so packs are recorded, cleaned up and skipped on the next start.

The unpack routine in ZipBundleCtr has three exits. One is when SevenFile.DecompressDir fails on the pack. One is when SevenFile.Decompress fails on one of the bundles inside it. The last is after everything has unpacked. Each exit takes the lock on localPackInfo and indexes toZipFiles[file.flag] directly to remove file.classify. If that group's set is then empty, it removes the flag, and it then calls UpdateUnzipFiles. The success exit also calls UpdateLocalVer first and deletes the archive afterwards. The dictionary indexer throws if file.flag is not a key, and every statement after it in that lock block is then lost.

How can the flag already be gone? ZipBundleCtr is now created with the other start objects in Host, and a start can happen more than once in one process, as the new tests do. So the waiting list is probably rebuilt or pruned by another path while an older unpack is still running. I still need to check where toZipFiles is filled and cleared to be sure. Either way, the unpack routine should not assume the entry outlives it.

The fix is to check toZipFiles.ContainsKey(file.flag) before removing the classify, and again before testing Count and removing the flag. UpdateUnzipFiles and the rest of the block then always run. TryGetValue into a local would need only one lookup, but the ContainsKey guard matches how the code is written and is easy to read. All of this happens under the same lock, so nothing changes between the two checks. I will not re-create a missing entry just to remove from it, because that would put back state another path meant to drop. The guard has to go on all three exits, because the failure paths have the same problem as the success path.

A test should download a small pack made by the packer, run the client start up to GameInitCtr.init, and let the unpack finish. It should then check that the bundles are unpacked, the local version is recorded, and the archive is gone. It should then start the client again and check that the pack is skipped. Ideally, a failed unpack should also leave the waiting list refreshed and no exception behind.